The partner vehicle info still reports tyres as stored for a vehicle after they have been put back on it. Tyre sets that a later return (type 20) has taken over should no longer count as stored. Only tyres still in storage should show, so partners see what is really held for the vehicle. The test for this vehicle info should cover two stored sets, one of them returned.

The test for PartnerVehicleInfoCollection.GetAsync now sets up a single dimension: two FlowStoreExternal rows of type 10 with '205/55 R16', stored at 10:00. So it cannot tell apart a stored set from one already returned. The query behind the collection probably picks up every type-10 row for the vehicle, whether or not a later row of type 20 points back at it through IDStoreDescriptorSource. If so, a returned set still counts as stored, and its dimension or store time can win over the set that is really in storage.

I want the test to add a second pair, '195/65 R15' stored later at 11:00, and then add type-20 rows that take over exactly those two through IDStoreDescriptorSource. I build them with an INSERT ... SELECT over the 195/65 rows, so each return points at a real IDStoreDescriptor and I don't have to hard-code ids. The later store time matters: a query that just takes the newest stored rows would pick the returned set, so the test catches that. The type-20 rows carry no PneuDimension or StoreTime, and they should not be counted as stored tyres either.

In the query, I mean to match returns to stored rows by the source descriptor, with something like a NOT EXISTS on a type-20 row whose IDStoreDescriptorSource equals the stored row's descriptor. Subtracting counts per dimension would break when the counts differ. That query still needs a look. The test should check that the one item still reports '205/55 R16' and its 10:00 time, with nothing from the returned set.